In the sequence window's step list, clicking a sample's Descriptions cell can open the remark dialog more than once. This happens after the plate settings have been edited a few times, for example after the run time is changed and confirmed with Enter several times. The user then has to close the same dialog repeatedly. One click on the Descriptions cell should open exactly one remark dialog, however many times the step list has been reloaded beforehand. A regression test should guard this.

The step list grid's setup code runs again on every reload, and each time it subscribes ShownEditor, CustomRowCellEdit, ValidatingEditor, CustomDrawCell and SelectionChanged on gridView_StepList. The existing comment already admits that after several reloads each event reaches its handler more than once. On_ShownEditor_gridView_StepList adds editor_MouseDown and editor_KeyDown to the shared editor text box each time the editor is shown, and it never removes them. So a click on an editor shown after a few reloads runs editor_MouseDown several times, and each run probably opens a GenericRemarkBoxForm.

The fix belongs in that code, not in the test. Before each subscription I unsubscribe the same method: the grid view events before the reload wires them, and the two editor events before ShownEditor wires them. Unsubscribing a delegate that is not attached does nothing, so the first load still works. This is less invasive than moving the wiring into a one-time initializer, because the reload path stays as it is. It is also more robust than checking a flag, because the editor control is shared and could be handed over in any state.

The test pins the visible symptom. It selects step 3 and enters three run times through comboBoxEdit_RunTime_KeyUp with Enter, pumping messages after each one so the step list reloads. Then it focuses row 3 in the Descriptions column, shows the editor, and sends one left OnMouseDown to the active editor. Because the dialog is modal, a background thread polls Application.OpenForms for about three seconds. It counts each distinct visible GenericRemarkBoxForm and closes it with BeginInvoke, so a second stacked dialog is still counted. The test expects exactly one.